The IV sweep decides whether to go on after each instrument command by comparing the result of `pUI.SendInstCommand` against the instrument-error "none" value. That check should instead ask whether the command itself succeeded, in line with how the command layer is meant to report its outcome. Every step matters here: setting the voltage, turning the output on and reading a measurement. A wrong or stale comparison could let a sweep carry on after a failed step, or stop a healthy one. Any failed command must still end the run.

Right now the sweep in this form calls `pUI.SendInstCommand` five times. Before the loop it calls it for `ivVoltage`, `outputOn` and `readMeas`, with a `uUT.DelayMs(pIV.g_StepDelay)` between the output and the read. Inside the loop it calls it again for `ivVoltage` and `readMeas` at each new `voltVal`. Each call is tested with `!= pUI.E_InstErrors.none`. On failure it calls `startStopPlotting(false)` and returns. The command sender's result is probably being reworked into a command-return code, `pUI.E_CmdReturn`, rather than an instrument error value. Once that happens, these comparisons no longer mean what they say, and they may not even compile.

I will change each test to `!= pUI.E_CmdReturn.success` and leave the early-exit handling as it is. Comparing against the single success value keeps the rule the comment states, that any error ends the run. It also means any other outcome the return type has or gains later still stops the sweep, instead of slipping through a check that lists specific failures. The order of the calls, the step delay and the voltage arithmetic from `pUI.g_VoltageLow` and `voltGain` stay the same. Other callers of `SendInstCommand` elsewhere in the project probably need the same change, and that still needs a look.

A test should fail the command at each of the five points in turn. It should check that plotting stops and that no later command is sent. A run where every call succeeds should still step through the points and keep plotting.